The charge logging code in ChargeLog decides which UI screen a purchase came from by assigning uiPos as bare numbers such as 2, 3, 4, 5, 11 and 14, depending on the SdkId and the UiMgr "isFrom..." flags. Nobody can tell what these numbers mean without looking elsewhere, and a change to the screen codes would silently break the analytics. I want these assignments to use the project's existing named UI-position values. The values logged for every case must stay exactly the same, so the reports stay comparable.

Today the switch on SdkId sets uiPos from the UiMgr.self flags and from isShopDC and isShopPackage. The daily pack (19), the beginner packs (16, 17), the tracked tank (29), the first-charge, weekly-card and rating-discount group (23, 18, 28), and the diamond branch under the "shown" comment all hard-code integers. The same few numbers repeat many times: 11 for the shop, 4 for chapter select, 2 for role select, 3 for weapon upgrade, 5 for the wing screen and 14 for the in-game shop package. Their meaning lives only in each reader's memory.

The project already has a LogUiPos enum, so the obvious fix is to write each assignment as a cast of the matching member. The members are Shop, SelectCapter, SelectRole, WeaponUp, WingUp and Player1Shop. SelectCapter is misspelled, but I use it as it is. Renaming it would touch other files and is outside this cleanup. I keep uiPos as an int and cast at each assignment. Changing the variable's type would ripple into whatever consumes uiPos later in the method or in the log call, and that still needs a look before anyone tries it.

The real risk is a wrong mapping. For each member I must confirm that its numeric value equals the literal it replaces: Shop is 11, SelectCapter is 4, SelectRole is 2, WeaponUp is 3, WingUp is 5 and Player1Shop is 14. If any enum value differs, for example because the enum is declared without explicit values, the logged data changes quietly. I also leave every condition alone. That includes the isFromShop && isShopDC==true check, the if/else ordering that sets precedence when several flags are true, and the cases where no flag matches and uiPos keeps its earlier value.

A test should drive each SdkId case with each flag combination and assert the exact integer uiPos produced. The expected values are 11, 4, 2, 3, 5 and 14 in the branches where they appear today. The test should also cover a case where no branch fires. That pins both the mapping and the branch order, so any future edit to the enum shows up at once.